The rich-text layout for HTML-style content mislays text in several cases. If a line holds more than one colour segment, such as "[ff0000]a[-] b [00ff00]c[-]", it is treated as one span running from the first opener to the last closer. Text with no colour marker can still be sent down the colour-handling path. Emoji and other characters outside the basic plane are measured as full-width letters. Long text that wraps is laid out wrongly after the break. Each colour segment should stay separate, and wrapping and width measurement should give correct lines.

I am changing four places. In ReplaceColorCode the pattern uses a greedy `.*` between "[rrggbb]" and "[-]", so a line with two coloured runs gives one match that covers both and the plain text between them. A lazy `.*?` ends each match at the nearest closer, which is what we want. I will update the comment to match. The full-width check tests punctuation first. A lone surrogate half is not punctuation, so it falls through to the later checks. I add IsSurrogate to that early return, so emoji halves are never counted as full-width letters.

In HtmlContent the condition reads `index > index_color || index == -1 && index_color != -1`. Because && binds tighter than ||, the case index_color == -1 with any symbol found gives `index > -1`, which is true. The colour branch then runs on text that has no "[HTML_$$$$$$$$$$" marker at all. Moving `index_color != -1` out so it guards the whole expression fixes this and keeps the other cases the same.

The wrap handling is the part I am least sure of. When a node has been split, the code adds a br, steps count back, and appends newNode straight away. If node.SingleText is not empty, the leftover probably still needs its own wrap check. So I write newNode back into nodes[count] to be processed again, and only append it directly when there is no text. In the other branch I append the node after the break only if node.Width fits in _maxWidth, or if _maxWidth is below _defaultScale.x. I still need to trace what happens to an oversized node that is skipped there, and whether it is split on the next pass or lost. Tests should cover:
- two colour runs on one line producing two matches;
- symbol-only text staying out of the colour branch;
- an emoji string measured as not full-width;
- a string longer than several lines wrapping with no lost or repeated text.